Two problems in the converter window. When a chosen Kerio or Agnitum file turns out to be in the wrong format, the loader still counts as loaded, so Convert can become enabled with no valid data. Also, saving the converted output fails on systems whose short date uses slashes, because the date goes straight into the file name. Both need fixing.

In both open handlers, the load flag (flagK or flagA) is set to true only after KerioFileReader or AgnitumFileReader has run and its records have been printed. The readers probably show the "File not ... format" message and reset the flag and path box when the file does not match. If so, the handler then sets the flag back to true, and when the other file is already loaded, bConvert becomes enabled. I will set the flag right after the path is stored and before the reader runs, so a reset done by the reader stays in place. The enable check that follows then sees the real state. I still need to confirm how the readers handle the rejection and what they return, because the count and the foreach run on that result afterwards.

The convert step names its output file from DateTime.Now.ToShortDateString(). Under a culture such as en-US that string contains '/', so StreamWriter reads it as a directory path and fails. Replacing '/' with '.' keeps the date readable and the name valid. Other separators such as '-' or '.' are already allowed in file names.

Tests should cover several things. Each reader, when given a file in the wrong format, should leave its flag false and keep Convert disabled, even if the flag was true beforehand. The message box needs closing automatically during that test. The readers should also still parse good input correctly.